When a land allocator has a historical land collection that exists but holds no recorded years, asking for an allocation fails instead of returning zero. An empty history should behave like a missing one, so callers get zero rather than an error.

GetAllocation currently returns 0 only when _historicalLand is null. After that it compares the year against MaxYear and MinYear, which read the first or last entry of the collection. The existing comment even admits that with no recorded years this fails instead of returning zero. The same null-only guard appears in the property getter further down, which probably reads an entry as well. So an allocator whose history was created but never filled throws on the first query.

The least invasive fix is to widen both existing guards so an empty collection is treated like a null one, returning 0 from GetAllocation and from the property. I'm not changing MaxYear or MinYear themselves to tolerate emptiness, because that would push a made-up year into the year comparisons. I'll update the comment to state that the first and last entries are read only once a year exists. A test should build an allocator with an empty history and expect 0 for any year, and also check that a single-entry history still returns that entry's value.